Each popup window (item shop, building shop, mail, friends, crafting, building functions, lucky cat) builds the same shell by hand: a depth-26 panel, a dim cover, a title and a close button. This duplication drifts easily. The shell should be built from one shared place, with only the title and close-button position varying.

Today this item shop's Init creates mShopCont by hand. It creates the container, sets its panel depth to 26, adds a black cover at 0.5 alpha and puts the title "道具屋" at 0, 250 with size 34. It places a btn_close4 sprite at 530, 280 and hooks its onClick to CloseWin. The other windows repeat these six lines almost word for word. Only the name, the title and the close coordinates differ: 530/280 in most, 535/260 in mail and the lucky-cat window, 410/260 in the building-function window.

I'll add a static helper next to CreateCoverLayer in UtilUI. It takes the window, the container name, the title and the close x/y, and returns the container. The close handler binds to _win.CloseWin, which probably needs CloseWin to be reachable from UtilUI, so that still needs a look. A base-class method on UWin was the other option, but the cover layer already lives in UtilUI, so the helper goes there too. Every caller changes together. A check should confirm that depth, title placement, close position and close behaviour match the old per-window code.